The weapon client code hardcodes the upper-body animation layer as the bare number 2 in many calls to the animation controller: checking the playing anim, checking whether it has finished, reading its time, blending it out and fetching its data. Readers have to rely on comments to know what "2" means, and if the layer order ever changes, every one of these calls has to be found by hand. I want the upper-body layer referred to by one named value throughout this class, with no change in behaviour.

Right now WeaponControlClient talks to the animation controller with the literal 2 wherever it means the upper-body layer. That covers GetAnimPlayingOnLayer in the handler dispatch and in the special-attack check, IsAnimFinishedOnLayer in the aim, spawn, idle-return, special-attack and charge paths, GetAnimTimeOnLayer with both the true and false flag in spawn, despawn and the recovery path, BlendAnimOnLayer in despawn and the no-weapon fade, and GetAnimationDataOnLayer when working out the blend time. The only thing that says 2 is the upper body is the comment above the dispatch ("Layer 2 is the upper-body layer"). Every call site repeats the assumption on its own, so a typo or a later change to layer order would break things quietly.

The fix is to give the index one name, UPPER_BODY_LAYER, and use it at every one of those call sites. I'll define it as a constant with value 2 alongside the other class constants such as DEFAULT_AIM_TIME. I still need to confirm whether a constant like this already exists in WeaponControlClient or the WeaponControl base, so I don't end up with two definitions. The controller methods take an int layer, so a const int fits without touching the controller's signatures. I considered an enum of layers, but that would mean casting at every call or changing the controller's API, and this work is meant to stay inside this file. Looking a layer up by name at runtime would add cost and a failure mode for no gain.

I have to be selective about which 2s I replace. Only the first argument of the layer-taking controller calls means a layer. Other numbers nearby mean different things: the thresholds 0.4, 0.9 and 0.75, the blend durations, the 0.25 clip fraction, and m_CurrentSpecialAttackAnim == 1, which is an index into the special-attack sequence. None of these are layers, and they stay as they are. I'll also search the whole file for any remaining literal 2 passed to the controller, beyond the sites I already know about, so the conversion is complete.

Helpers such as PlayAnim, ForcePlayAnim and BlendOutUpperBodyAnim probably choose the upper-body layer too, either internally or through the anim data. That needs a look. If any of them passes a literal 2 itself, it should use the same name so there is still only one place that knows the number.

The comments that say "layer 2" stay in place for now. They are still accurate while the value is 2, but they would go stale if it changed. I may later reword them to refer to the upper-body layer, but that isn't required for this change.

Behaviour must be unchanged, so the checks are simple. The constant must equal 2. Each converted path must still query and blend the same layer: the handler dispatch picks the same handler, the special-attack check still compares against the HandleSpecialAttack delegate, despawn still fades the layer to 0 over 0.4 seconds past 0.9, and the recovery path still derives its blend time from the clip length on that layer. A test with a fake animation controller that records the layer argument on each call would lock this down and would catch any call site that still passes a raw number.